The public method on the element row that looks up which event definition the row's value names is called `bh`. That name tells callers nothing. It should get a descriptive name so that code which checks whether a link names an event is easier to read and maintain.

Right now `bh()` trims the value held in `HXJ`. If the name is empty or `HXm` is null it returns null. Otherwise it returns the event of that name among the events of the row's model. The doc comment already says this clearly, but a caller such as `ReferenceFlag` in the model code reads as `EntryLink().bh() != null`, and that line explains nothing. I'm renaming the method to `GetEventDefinition`. That fits the `EventDefinition` return type and sits well next to the existing `GetEvent`, which calls it. The fields `HXJ` and `HXm` have unclear names too, but I'm leaving them for now so this stays a pure rename of one public member.

The behaviour doesn't change at all. Only the name changes, so I need to update every call site: `GetEvent` in this file and `ReferenceFlag` in the other file. I should also search the project for any other `.bh()` calls and check for reflection or string-based lookups of the name, since the compiler won't catch those. The build passing is the main check. An existing test that covers `ReferenceFlag` returning 1 for a link that names an event should still pass unchanged.